Two inconsistencies in the test planning structure need fixing. When a container is created with an empty (non-null but unsaved) parent, the order position is computed against the wrong sibling set, because root detection only handles a truly null parent while the permission checks treat empty parents as root too. Separately, choosing an archive target lets testers and organization administrators through even when they cannot view that archive. Root handling should be consistent, and archive targets should require view access for everyone.

Right now SiblingContainers and SiblingPlans decide between root and child siblings with a plain null test on parent. The permission checks elsewhere use DBObjectBase.IsNullOrEmpty, and the comment above the order-position calculation openly admits the mismatch. If parent is an empty object, the sibling helpers read parent.ChildTestContainers or parent.ChildTestPlans from an object that probably has no meaningful children. NextOrderPosition then starts from the wrong list, while the rest of the code treats the item as root-level. I switch both helpers to DBObjectBase.IsNullOrEmpty so root detection matches the permission logic, and I rewrite the comment to say the two tests now agree. I fix it in the helpers instead of normalizing parent at the call site, because other callers of these helpers probably benefit too.

CanUseArchiveTarget currently short-circuits on UserManager.UserHasRole for BugTrackerTester or OrganizationAdministrator, so those roles pass without CanView on the target. I drop that bypass and rely only on CanView, keeping the existing checks that the target is non-empty, is an archive, and has an empty parent. Whether CanView already grants administrators access on its own still needs a look, so I don't accidentally lock admins out.

Tests should cover three things. Creating an item with an empty parent should get the next position among the root containers. The plan sibling helper should behave the same way. A tester who cannot view an archive container should be refused as an archive target, while a user with view rights is still accepted.